The league round tests leave several player-visible rules unchecked. A single ball that passes all three goal lines should show "3 hits" and award 250 extra points when it lands, and the HUD score should match. A late win should pay fewer stars and medals than a fast one, and the stars and medals should be saved correctly. The ad banner should appear on the level-complete window and the pause panel, then hide again once play resumes. These rules affect what players earn and see, so a regression should make a test fail.

The league tests check opening districts, playing a chosen one, stray touches, the win screen (stars, medals, ribbon, best score, play-points text) and pausing. Nothing checks the combo bonus or the reduced reward for a slow win. The pause test confirms the board and ball freeze, but not that the banner ad comes up. The win-screen test likewise ignores the banner. A broken combo, a wrong star threshold, or a banner stuck on during play would all pass today.

The banner is the awkward part. `AdMob` keeps its `BannerView` in a private instance field named `bannerView`, and the test can reach it only through `AdMob.Instance`. I'd rather not widen game code for a test, so I plan a small static helper. It reads that field by reflection (NonPublic | Instance), casts it to `GoogleMobileAds.Api.BannerView` and returns `Shown`. That `Shown` reflects show/hide calls is probably true of the banner the test build uses, but I still need to check it. If the field name changes, the helper fails loudly, which is acceptable. I'll assert it is true on the level-complete screen and in the pause panel. After the Escape that returns to the HUD, it should be false.

For the combo, I enter district 6 and let the bot play for up to 110 seconds. The stop condition is the `ComboHits` sprite reading "3 hits". On every earlier tick I record `Global_FT.PlayerScore`, so `before` holds the score just before the combo registers. The test then asserts the score is exactly `before + 250` and that the screen text "PlayerScore" shows the same number. The edge case is timing. If the score already holds the landing bonus when the sprite flips, the equality checks that the 250 arrives together with the combo. I need to confirm the bot reliably produces a three-line ball in that window.

For late wins I use a theory on district 2. There, more than 30 seconds left gives three stars and more than 12 gives two. Before winning, I idle for 5.6 seconds (the countdown) plus 84 or 96 seconds. The expected results are 2 stars with 25 medals and 1 star with 12 medals. That is half and a quarter of the 50 the district is worth, with the quarter rounded down. The test checks the level-complete window and that Star2 is present only for two stars. It checks Star3 never appears and that the "Medals" text matches. It also checks the saved "PlayerMedal" and "District 2 Stars Get" prefs, since a screen-only check would miss a wrong save.

All of this stays inside the test file. The boss tests are being extended alongside with similar star and medal checks, so the expected values should agree with theirs.